Every property and constructor entry in the protocol's JSON metadata spells out the same reflection lookup flags in full: public, non-public and instance, each fully qualified. This shows up across many models, such as PlayerInformationModel, PlaylistInformationModel, FailingRoutePlannerAddressModel, the filter models and the event payloads. It makes the entries long and noisy, and the copies could drift apart. I want all of these lookups to share one definition of that flag set. Serialization behaviour and the members each lookup resolves must stay exactly the same.

Right now each `AttributeProviderFactory` is a static lambda. It calls `GetProperty` on the model type with the property name, the flags `global::System.Reflection.BindingFlags.Public | NonPublic | Instance`, a null binder, the property type, an empty index-type array and null modifiers. Each `ConstructorAttributeProviderFactory` calls `GetConstructor` with the same three-flag combination, a null binder and the parameter type array. The combination is written out in full on every line. In this file that covers the PlayerInformationModel properties (GuildId, CurrentTrack, Volume, IsPaused, VoiceState, Filters), the PlaylistInformationModel constructor and its Name and SelectedTrack properties, and the FailingRoutePlannerAddressModel constructor. The other parts of the context repeat it too.

There is nothing functionally wrong here. The problem is repetition. The same long expression appears once per member, which buries the part that actually differs: the member name and type. Nothing enforces that every copy uses the same flags, so a future edit could change one lookup's scope without anyone noticing.

I plan to define the flag set once as a constant, `InstanceMemberBindingFlags`, on the serializer context class that these files extend. Each call site then passes that name in place of the inline expression. It has to be a constant or a static member, because the factories are `static` lambdas and cannot capture instance state. A `const` of type `BindingFlags` fits, since the value is a compile-time enum combination. The files look like parts of one partial class in the `Lavalink4NET.Protocol` namespace, which would let a private constant be seen from all of them. I still need to confirm that each file really is a part of the same class before I rely on the unqualified name.

I considered a small helper that wraps `GetProperty` and `GetConstructor` and hides the binder, types and modifiers arguments as well. That would change the shape of every call and add an extra frame to the reflection path, for little gain. Substituting the flags keeps each call identical in meaning and keeps every change to a single token. A `using static` or an alias would not remove the OR expression either. Only a named constant does that.

The constant must equal exactly Public | NonPublic | Instance. If it drops NonPublic, lookups for members with non-public accessors or constructors could return null. Adding Static would be unlikely to break anything, but it would widen the search. Some other parts pass the binder and modifiers as named arguments (`binder: null`, `modifiers: null`) while this file passes them positionally. I keep each file's existing style and replace only the flags argument. Beyond this file and the parts I can already see, I need to search the project for any remaining inline copies of the combination so the refactor is complete. That includes the parts for TrackEndEventPayload, LavalinkCommitInformationModel and the filter models, along with any I have not yet checked. I also need to add the constant's declaration itself.

A test should resolve the JSON type info for a few affected types and confirm that the attribute providers still return the same members. PlayerInformationModel's GuildId should resolve to a non-null PropertyInfo of type ulong. PlaylistInformationModel's constructor should resolve to the one taking string and int?. FailingRoutePlannerAddressModel's constructor should resolve to the one taking string and DateTimeOffset. A round trip through serialization and deserialization for these models should produce the same JSON names as before: "guildId", "track", "volume", "paused", "voice", "filters", "name" and "selectedTrack".